The date/time picker flyout button template asks for its border thickness under a resource key that the theme doesn't seem to define. The border thickness probably never resolves, so the button ignores the library's intended thickness. It should read the same key family the theme provides.

The flyout button template binds a ContentPresenter's BorderBrushProperty to the dynamic resource "DateTimePickerFlyoutButtonBorderBrush". It binds BorderThicknessProperty to "DateTimeFlyoutButtonBorderThickness". That second key drops the "Picker" segment every sibling key uses: the brush, the background states and the padding all carry it. The thickness key probably has no definition anywhere, so the DynamicResourceExtension finds nothing and the presenter keeps its default thickness. The fix is to rename the lookup to "DateTimePickerFlyoutButtonBorderThickness" so it matches its siblings. I should confirm that key is registered in the resource file before relying on it.

I could instead add an alias resource under the misspelled name. That would only make the inconsistency permanent. Correcting the consumer is the smaller and more honest change.

A test should show the template's presenter in a window with the theme loaded. Its BorderThickness should equal the resource value, not the default.